Two problems in how fiscal groups are read. A group whose taxation settings are driven by neither order type nor cooking place type is reported as multi-system whenever it has a cooking-place-type tax entry, though such groups should never count as multi-system. Separately, listing a group's overridden points of sale fails outright when an override entry maps to no list at all. Both should behave predictably.

The multi-system check chooses its branch with !IsTaxationSystemByOrderType. That lets groups where neither order type nor cooking place type drives the choice fall into the cooking-place branch. If such a group still has a non-null entry left in TaxSystemsByCookingPlaceType, it returns true, which contradicts the comment above it: when neither drives the choice, the result is always false. I'll key the branch on IsTaxationSystemByCookingPlaceType instead, so only groups that really use cooking place type look at that map. I'm not changing what happens further down, for example when only the order-type flag is set. A test should cover a group with neither flag set but a populated cooking-place map, and expect false.

For the override points of sale, SelectMany(pos => pos) throws when a dictionary value is null. That can probably happen when a key is configured without any points of sale. I'll treat a null list as empty for both the cooking-place-type and order-type maps. I prefer this to filtering the keys first because it keeps the expression short and matches the guard applied in the agent's cash register collection and the controller's prepay check. A test should put a null value in each map and check that no exception is thrown and the other entries still come through.